On the checkout page, picking a pickup time in the two-column hour/minute picker has no effect. The order keeps its previous pickup time and the displayed time never changes. The chosen hour and minute should become the order's pickup time and show with AM or PM.

The pickupTime_SelectionChanged handler is empty today, so nothing happens when the user changes the hour or minute column. The picker's selection never reaches model.ShippingOption.PickupTime, and SelectedTimeString goes stale. I want the handler to take the CheckoutViewModel from BindingContext. It looks up the hour in InitialAvailableHours by the first column's SelectedIndex and the minute in InitialAvailableMinute by the second column's. It then stores "hour:minute" as the pickup time and sets the display string to that value plus " AM" when the hour parses below 12, or " PM" otherwise. That should match how SetPickupTime formats it, though I still need to confirm the format there.

I'm writing the format directly in the handler rather than calling SetPickupTime, because SetPickupTime probably recomputes defaults rather than honouring the user's pick. There are edge cases to watch. If the handler runs before the lists are loaded, or while a column has no selection, the lookup by index may throw. The pickup defaults are loaded after the page is built, so the list contents can change after the picker is set up. int.Parse also assumes each hour string is numeric. A test should pin down both things: selecting hour and minute indexes yields the expected PickupTime string, and the correct AM or PM suffix appears on each side of 12.